The skill preview popup fails to build against the current shared API. Util no longer offers the pointer-info helper it calls, and the sub-game-state enum no longer has the preview popup entry it pushes. It needs to compile again and open its substate as before.

Two things in SkillPreviewPopupState are out of step with the rest of the project. The coroutine that locks input, waits 1.5 seconds and then replays a release uses Util.MakePointerInfo. The open path pushes Game.SUB_GAME_STATE.PREVIEW_POPUP after CalculateEnemy. Other screens such as UISecretStage are moving to Util.GetPointerInfo with the same arguments, a RELEASE event and null. So I switch this call site the same way. Keeping a local wrapper would only preserve a name the rest of the project is dropping.

For the state push I use SUBSTATE_SKILL_PREVIEW_UI. I still need to check that this enum entry is the one the state machine registers for this popup. If it isn't, the push would open the wrong state or fail at runtime. The close callback and anything that pops or compares against the old value also need a look. A test should open the preview, confirm the expected substate is on the stack, and check that the delayed release still reaches the right skill button.